The viewer shows only the map around the drawing, never the drawing itself, so users cannot check their CAD geometry against the imagery. The active drawing's entities should appear there as a vector layer that users toggle with NDPOVERLAYS. It should follow edits, leave out the footprint the plugin draws itself, and keep each feature traceable to its entity.

The overlay path sends features through a webview, and tests can't reach that. The part worth pinning down is the pure step that walks the database and turns entities into features. I'm adding an entry test that builds a drawing with a DBPoint, a Line, a Circle and a PolylineVertex3d. It calls ShowFootprint on it and checks the "handle" property of each collected feature. The expected list is the handles of the point, line and circle, in that order.

Two exclusions matter. A PolylineVertex3d is a sub-entity with no geometry of its own worth drawing, so it must produce no feature. It should not produce an empty or broken one either. The footprint that ShowFootprint probably places in the drawing is the plugin's own marker. If it were collected, the viewer would echo back its own frame as if it were user geometry. So the test calls ShowFootprint before collecting, and the expected list does not include the footprint. Comparing against the entities' Handle strings also checks that the handle property is filled in. That handle is how a feature in the viewer traces back to its entity in the drawing.